Editing an institution in the dp table (for example, renaming it) wipes out columns the editor never touches. Chamgo, homepage, id, password and the etc fields drop back to their defaults. A save should update only the institution number and name and keep everything else on the row. This needs a test proving it, and proving that code numbering and deletion still work.

Today DpModel.Save writes with REPLACE INTO over dp_gubun, dp_code, dp_yoyangkiho and dp_myung. REPLACE deletes the row with the same key and inserts a fresh one, so every column it doesn't list comes back as its default. The doc comment even says so. Any edit through the model quietly destroys chamgo, homepage and the rest. I could load and rewrite all columns, but the model doesn't carry them. INSERT … ON DUPLICATE KEY UPDATE that sets only dp_yoyangkiho and dp_myung keeps the insert path for new rows and leaves other columns alone on existing ones. It relies on the unique key covering gubun and code, which REPLACE already depended on. The comment needs rewriting to match.

The test should start from a clean 'T25' group and number the first row via GetNextCode. After saving, it sets chamgo and homepage behind the model's back, then reloads with GetModel, renames the row and saves again. It checks that number, new name, chamgo and homepage all survive, that the next code is '00002', and that Delete leaves no T25 rows.